Several local variables in this exchange wrapper have names that say the wrong thing about what they hold. In the ticker method, a single TickerModel is called a list, and the sorted bids are called listCoinName_desc. In the depth method, the bid list is called tickerlist. In the balance method, the frozen-amount table is just dict2. These names make the code harder to read and review. The wanted outcome is that every local name matches its contents and that behaviour stays exactly the same. The timestamp helper should also lose a needless temporary.

The ticker method builds a single TickerModel and stores it in a variable named tickerlist. That name suggests a collection, but the variable holds one object with buy, buy_amount, sell and sell_amount fields. Within the same method, the bids sorted by descending price land in listCoinName_desc, and the asks sorted by ascending price land in listCoinName_sell. Neither name says "bids" or "asks", and both mention coin names, which is not what they contain. The existing comments already explain that element 0 of each sorted list is the best price. Names like sortedBids and sortedAsks would let the code state the same fact without the comments having to carry it.

The depth method has the same kind of problem. It parses the cached string and collects bids into a variable called tickerlist, yet the asks side in that same method is called alistsell. I'll rename the bids collection to bidlist so it pairs with the asks name. I considered renaming alistsell as well, but that line sits outside the part I'm touching. I'm keeping this change small rather than sweeping the whole file.

In the balance method, dict holds the asset amounts and dict2 holds the freeze amounts, both keyed by currency. Later, dict2[key] is read to fill the frozen field. Calling it freezeDict ties it to tradeobj.info.freeze and to the frozen property it feeds. I'm leaving dict as it is, because renaming it would touch more lines, and its role as the primary balance map is clear enough from context.

The timestamp conversion helper assigns dtStart.Add(toNow) to targetDt and then immediately returns it. Returning the expression directly removes a line and changes nothing. I'll keep the trailing comment on that line.

Behaviour has to stay exactly the same, and there are edge cases to keep in mind. If either side of the book is empty, indexing [0] still throws, and the catch still returns null, as the comment describes. In the depth method, a site value that isn't numeric still makes Convert.ToInt32 throw. In the balance method, a currency that appears in asset but not in freeze still makes freezeDict[key] return null, so calling ToString on it throws, just as it did with dict2. I'm not changing any of this, because the task is readability only. Each rename is local to its method, so no callers or other files need updating. I still need to check that no other variable in these scopes already uses the new names, and that the file compiles after the renames.

There is no test to write for a pure rename. If the ticker, depth and balance paths already have coverage, it should keep passing unchanged. Useful checks would be these: a ticker call on a populated book returns the highest bid and the lowest ask along with their amounts; an empty side returns null; the balance map pairs each currency's balance with the matching frozen value; and the timestamp helper returns the same DateTime for a given seconds value as it did before.